Weak event subscriptions stop firing too early. A subscriber whose handler is created on the spot, for example by passing a method group straight to a weak event, can lose its handler at the next garbage collection while the subscriber itself is still alive and reachable, so events silently go missing. The handler should stay usable for exactly as long as the object that owns it is alive, and the wrapper must still not keep that object alive. This applies to all three weak handler variants in the file.

Each of the three WeakEventHandler variants passes the incoming delegate to its base constructor. The third variant also stores it in Target. The base probably holds the delegate only weakly. That makes the delegate instance the thing being tracked, not the subscriber. When a caller writes something like an inline method group conversion, the fresh delegate has no other strong reference. The GC can collect it while its owner, target.Target, is still alive, and the weak handler then reports itself dead. Holding the delegate strongly would fix that, but it would defeat the wrapper and leak subscribers.

I want the delegate to share its owner's lifetime, and a ConditionalWeakTable does exactly that. It is keyed on target.Target and holds a List<Delegate> of handlers created for that owner. The table keeps each value alive only while its key is alive. It also tolerates the value pointing back to the key, so nothing leaks. I lock on the list because subscriptions can come from several threads. Static handlers have a null Target and are skipped, so their behavior stays as it is. A capturing lambda's Target is its closure object, which nothing but the delegate references, so it can still die early. The table cannot help there. The list also only grows, so repeated subscriptions keep extra delegates around until the owner dies. I accept that cost.

The table is a static per class, and in the generic class that means one table per TEventArgs, which is harmless. Tests should subscribe a live object via a method group without keeping the delegate, force a collection, raise the event, and expect the handler to run. A second test should drop the subscriber, collect, and check through a WeakReference that it was reclaimed.